The test scene builds the missions access controller with no GUI behind it. Its panel, its enter button and its description text are never created or linked, so the in-game mission access prompt cannot appear or be used. The scene should give the controller a working, initially hidden panel, with a localized enter button and a localized description, so that mission access can be exercised in tests.

Right now the setup makes a "MissionsAccessController" object, hangs one MissionsAccessPoint trigger under it per AccessPoints entry, and then adds a bare MissionsAccessController. Nothing fills its _guiMissions, _btnEnter or _txDescription references. When a car enters an access point, the controller probably has no panel to show and no text to fill in, so the flow breaks or stays silent. I'll build a "GuiMissionsAccess" panel tagged "Gui" at z = 5. It gets a sprite button "_btnEnter" with a TextMesh "Label", and a "_txDescription" TextMesh, and both TextMeshes get LanguageText so localization sees them.

The panel has to start inactive, because the controller is what reveals it. I'll switch from AddComponent to the Script helper so that all three fields are set together and the placeholder filling is bypassed. A test should drive the car into an access trigger and check three things: the panel becomes active, the description text is filled, and tapping _btnEnter moves on to mission selection.